Log entries written from the compression view model, and from a few other places, carry line numbers and method names that are typed in by hand at each call. Many of these no longer match the code. For example, a catch block near line 240 reports line 232, and one near line 1190 reports 1350. This makes the logs misleading when tracing a failure. Every call site should log just its message, and the location recorded in the log should stay correct as the code is edited, without anyone having to keep numbers up to date.

Right now every `CLogger.GetObject().WriteLog` call passes the message plus a literal line number, and usually a literal method name. Examples are `WriteLog(ex.Message, 477, "ProcessCompressAsync")` and `WriteLog(..., 826, "SaveAttachments")`. These numbers have clearly drifted. The one tagged 477 sits in the high 430s, the one tagged 539 is near 499, and `ApplyFolderContainerClass` claims 1350 while living around 1190. Anyone reading the log and jumping to the reported line lands in unrelated code. The root cause is that location is maintained by hand, and any edit above a call silently invalidates it.

I could renumber everything, but that only fixes today's snapshot, and the next edit breaks it again. The durable fix is to have the logger work out its own call location, probably through compiler-supplied caller information on `WriteLog`. The call sites should pass only the message. That means stripping the extra arguments everywhere: in `GetTotalSelectedItems`, both catch blocks of `ProcessCompressAsync`, both of `ProcessFolderItems`, the skip messages in the attachment-saving and attachment-compressing paths, and `ApplyFolderContainerClass`. The multi-line calls for null or empty `BinaryData` collapse to a single string argument. Their message text stays the same.

The same pattern exists beyond this file. The raw NAL recovery service passes a bare line number such as 31 or 46, and `CountItems` in another view model passes 77. Those need the same treatment in the same change. I still need to check the logger's signature and any remaining callers across the project. Any call that still passes a positional int could otherwise bind to a parameter it wasn't meant for, or stop compiling. Several of these calls sit inside dispatcher lambdas or async methods. So I need to confirm what member name the logger actually records there. If it ends up reporting a lambda or a state-machine method rather than the enclosing method, the log could still be misleading.

A test should call the logger from a known method and line and check that the written entry names that method and line, not a value the caller supplied. It should also cover one call made from an async method and one from within a lambda, so the recorded member name is pinned down for those cases. The existing message text, including the Subject and Attachment details in the skip messages, should come through unchanged.